In the contact list, the row context menu keeps items from the previous filter. After viewing deleted contacts and switching back, live contacts still offer "恢复联系人" (restore), and the reverse leaves "增加" on deleted contacts. Each filter should show only its own action; the sister list has the same problem.

Whenever paging or filtering recomputes the totals, this code adds items to DgContextMenu. With cBoxIsDel unchecked it adds toolAdd, toolQuanZi, toolDel, toolCancel, toolVip and toolBing. With it checked it adds toolEdit, the restore item. Nothing ever takes the other filter's item out. A user who goes from deleted to live contacts therefore still sees toolEdit, and going the other way leaves toolAdd behind. The existing comment also suggests items pile up on every call. The simplest fix is to remove the opposite item, toolEdit or toolAdd, just before the AddRange. Clearing the whole menu would be more than this bug needs, because the cBoxIsSelect branch below adds its own items and clearing could drop them. I'll rewrite the comment to match.

The other toolbar entries, such as toolDel and toolVip, still stay in the menu after switching to deleted contacts, so they probably need their own look. The other list view uses the same toolAdd/toolEdit pattern and needs the same two removals. A test should open the list, check cBoxIsDel and click button1 to refresh, then assert toolAdd is absent. It should then uncheck the box, refresh again, and assert toolEdit is absent.